The shaking spline effect makes its points wander away over time. Each frame's random offset builds on wherever the point ended up last frame, so the shape slowly drifts and falls apart instead of trembling in place. The points should jitter within the shake size around their original shape for as long as the scene runs.

Right now Shake.Update reads each point's current position from the RageSpline, adds a random offset within shakeSize, and writes the sum back. The offsets pile up into a random walk, which is exactly what the existing comment admits. The fix is to record each point's position once in Awake, as the shape to jitter around, and to add each frame's offset to that recorded position instead of the live one. The spline's own positions cannot serve as that reference because they are overwritten every frame. Clamping the drift after the fact would hide the symptom but leave the walk in place, so I am not doing that.

In the run-flow test the existing check that each point sits near x = i with a small y runs only right after the first frame. Drift needs time to build up. I'll pull that check into a shared predicate and assert it again after a second of frames, so a cumulative walk would fail it.